The gargoyle's missile chooses its travel direction by comparing its spawn position against the GlobalVariables object, not the player. As a result it often flies away from the player. It should head toward the side where the player stands, so that the gargoyle is a real threat.

Right now, when the missile spawns, it reads `_globalVariables.transform.position`. It compares x for horizontal missiles and y for vertical ones, and uses the result to set `_facingRight` once. GlobalVariables is a manager object, so its position has nothing to do with where the player is. The missile's direction therefore ends up effectively arbitrary. The fix is to compare against the player's transform. I can get it through `_globalVariables.GetPlayerGameObject()`, which is probably the intended accessor. I'll use that rather than adding a separate lookup such as a tag search, because the script already holds the reference.

The tie rule stays as it is: an equal coordinate still counts as right or up. The direction is still fixed at spawn, with no homing. The class summary needs to say "player" instead of GlobalVariables. If there is no player when the missile spawns, the dereference would throw. That case still needs a look.

A test should place the player on each side of a gargoyle and check that the missile moves toward the player along its axis.